The startup code that builds the initial batch of commands has a redundant alias: `eternalCmds` is just another name for `registerHubCmd` and is used only once, in the command list. That name suggests a separate group of long-running commands that does not exist, which misleads readers. The startup batch should read plainly, listing the hub registration command directly, with behaviour unchanged.

Right now the init function builds `checkApiVersionCmd` and `connectToServerCmd` (each wrapped in `waitAndRetry` with -1 and `CoreMsg.Restart`) after `startupCmd` and `registerHubCmd`, and then sets `eternalCmds` equal to `registerHubCmd` with nothing added. The only use of `eternalCmds` is as an element of the array passed to `ListModule.OfArray`, which goes into `Elmish.Cmd.batch`. So the alias adds nothing. Its name suggests a combined set of never-ending commands, perhaps one meant to include the ping handling too, but `handlePings` is listed separately anyway. I'll delete the alias and put `registerHubCmd` into the array at the same position, between `connectToServerCmd` and `handlePings`. The batch keeps the same five elements in the same order, so dispatch order and types stay the same.

I could instead make `eternalCmds` a real batch of `registerHubCmd` and `handlePings`. That would nest the batch and change how the list is shaped, for no gain, so a simple inline is better. I should search the file for any other reference to `eternalCmds` before deleting it, though from the context it looks like the only one. Tests shouldn't need changes. If any test checks the init command list, it should still find five entries in the same order.